Several names in the server request code are misspelled: GetRqeustDicParamDataByServerApiNo, GerServerApiNo and the private SetAccessToekn. The typos make the methods hard to find by search, invite more copies of the wrong spelling, and read poorly in a public API. They should be spelled correctly without any change in behaviour. Callers must then use the new names, GetRequestDicParamDataByServerApiNo and GetServerApiNo.

The request path calls InfoSys.Get.GetRqeustDicParamDataByServerApiNo to fill the request parameters for a server API number. It returns early and queues nothing when that call fails. The response path resolves the HTTP tag with Server_api_info.GerServerApiNo and treats -1 as an unknown tag. The private SetAccessToekn stores the token in COMMON data and sets the Authorization header. It ignores empty tokens. The logic is fine; only the spelling is wrong. I want a plain rename of the declarations and every call site. Keeping old-named forwarding wrappers would keep the typos in circulation, and nothing here seems to need a compatibility shim.

The two public methods are declared in other files, so they have to be renamed there in step with the calls here. SetAccessToken is private, so its callers are probably all in this class, but I still need to search the whole project for every remaining use of the three old spellings, including any reflection or string-based lookups. A rename adds no new behaviour to test. A clean build that finds no leftover references is the main check. Existing tests should still show that an unknown tag maps to -1 and that an empty token is ignored.